When a nested unit of work gathers source objects of a class from its parent session, it copies them, but it records nothing about their parent-side member values. Any caller that compares against the stored originals sees no baseline for these objects. Each copied object should come with a way to read its original values from the parent.

Right now GetSourceObjects takes every object of the class from parent.GetObjects(classInfo, null, true), maps each one through GetNestedObject, and returns the list. The stored dictionary it is handed is never used. Whatever consumes stored afterwards therefore has no entry for these nested copies. That consumer probably compares current values against original ones, so it either finds nothing or behaves as if no original exists.

I plan to replace the LINQ chain with an explicit loop so that each copy and its parent-side source sit side by side. For each copy I register a Func<XPMemberInfo, object> in stored that reads the member from the parent object. Reference members have to be translated through GetNestedObject, because otherwise the comparison would hold parent-session instances where nested ones are expected. I capture o in a local before the lambda so each closure keeps its own source. A test should check that every returned copy has an entry in stored. It should also check that a reference member resolves to the nested instance, not the parent's.